The multiplayer avatar test checks that a remote player's head follows his sent pose, but nothing checks that his laser pen shows up on his avatar. When Bob turns on his laser pen in his right hand, it should appear on his avatar's right hand for the other players. A regression here would pass unnoticed.

Today the scenario joins Bob, has him send his head pose, and asserts that avatars.OtherPlayersAvatars["bob"].hmd.position reaches (2, 1.6, 3). Then it moves on to Ann leaving the room. The laser pen is never exercised, so a broken pen handler would not fail this test. I'll extend the same flow rather than write a separate test, because the room, both clients and Bob's remote avatar are already set up at that point.

Bob's client should send the message the way a real client does. I build a VRMeetingMultiplayerTriggerLaserPenMessage("bob", 1, true, Hand.RIGHT), serialize it with SerializationHelper, and send it to NetworkTargets.OTHERS with code 1017. I still need to confirm that 1017 is the laser pen code the receiver listens for. The pen is probably created asynchronously, so I poll with UnityHost.RunUntil for up to 60 and then assert that rightController.Find("LaserPen_bob") is non-null. That pins down two things: the pen is attached to the correct hand, and its name includes the sender's id.